Two methods in this ZendeTo code carry leftover clutter. The product JSON serializer builds an unused partial string, ret1, that duplicates the start of the real output. The pricing parser keeps a throwaway local for the "sub" array. Clean both up without changing behaviour, so the code is easier to read and does no wasted string building.

In the serializer I am about to edit, ret1 concatenates the opening brace, productCode and name. Nothing reads it afterwards, so every call does a wasted string build. Right after it, result repeats the same prefix and then adds every other field, including the denomination text cut out of deno. That method then returns result. In the pricing parse code, list holds json.getArray("sub") only to be passed on to ParseSubPricing on the next line.

I will delete ret1 outright and return the full concatenation directly, which drops result as well. I will also inline the getArray call into the ParseSubPricing call. I am choosing to remove ret1 rather than build the larger string from it, because reusing it would couple the two halves for no gain. The emitted JSON must stay byte-identical: same field order, same commas, and the same deno Substring(4, Length - 5) trimming, which I leave as it is. The operator-code fallback to 0 when Operator is null also stays. A test should compare serializer output before and after for a product with and without an Operator, and check that sub-pricing parsing still fills in the same data.